The profile-create window accepts anything it is given. Pressing Create with an empty or whitespace-only name, or with a name that already exists, still makes a profile and closes the window. Such names should be refused and the window should stay open. After a profile is created, the main menu's difficulty button should show the new profile's mode straight away.

Right now the Create handler passes nameField.text straight to CreateProfile. It then selects the last profile, saves, refreshes UIProfileDisplay and hides the window. Nothing checks the name, so a blank name or a duplicate goes through. A duplicate probably makes GetProfile lookups by name ambiguous. My plan is to trim the text first. If the result is empty, or GetProfile already finds that name, I return before anything is created. That keeps the window open without a separate error state. The trimmed name is also the one I store, so "Anna " and "Anna" count as the same name.

The difficulty button only runs Setup in Start, so it does not update when the profile changes. I'll add a static DifficultyButton.Refresh and call it here, as well as from the select window's select and remove paths.

A test should click Ok with an empty name and check that ProfileCreateWindow is still shown. It should then create Anna and Bob, switch between them and remove one, and check that the choice is kept on the next start.